Loading the language, achievement and shop config tables fails when a CSV contains a row with an empty id, such as a trailing blank line or a spacer row. The achievement load crashes outright. Those rows should be skipped so the remaining config loads normally.

Each loader in ConfigManager walks the CSV lines, reads data["id"], and builds a VO straight away. For achievements, the id goes into Enum.Parse on AchievementId, which throws on an empty string, so one blank row aborts the whole load. For language and shop entries, an empty id probably gets stored as a real entry keyed by "". That can collide across several blank rows or pollute lookups; I still need to check how those VOs are stored.

The simplest fix is to skip a row whose id is null or empty before creating the VO. I prefer this to wrapping Enum.Parse in a try or using TryParse, because it treats the three tables the same way and leaves malformed non-empty ids failing loudly. Whitespace-only ids would still get through, and whether that matters is worth a look. The other loaders in the file should probably get the same guard. A test should load a CSV with a blank trailing line and confirm the entry counts, and that no "" key is stored.